The MediaPoolViewModel backing fields have meaningless names like idz and iec. That makes the properties wrapping them hard to read and maintain. The fields should get descriptive names so it is clear what state each property exposes. Behaviour must not change.

In this part of MediaPoolViewModel, the ViewModeChangedCallback property reads and writes a field called idz. VisibleTimelineGraphicItems returns a field called iec. The names say nothing about what the fields hold. I am renaming idz to _viewModeChangeRequested and iec to _timelineClips, matching the descriptive names going in elsewhere in the class, such as _ff, _dialog and _allMediaItems. Public property names stay the same, so bindings and callers outside the class are untouched. Other cryptic fields in the same stretch, such as ied behind SelectedTimelineGraphicItem, still need the same treatment. I am leaving them for a separate step.

Since MediaPoolViewModel is partial, I have to rename each field's declaration too, and every other read or write of idz and iec across the partial files. A missed spot would fail to compile rather than misbehave. A test only needs to confirm the build succeeds and existing tests pass. The view-mode callback and the timeline graphic list should behave exactly as before.